Animated GIFs shown through CPictureEx never animate: the animation loop returns at once and the picture stays on its first frame. The loop should step through the loaded frames in order, honouring each frame's delay and wrapping to the first after the last, and it should stop promptly once a stop is requested.

Right now col is an empty body, so the animation thread starts and ends at once. The object already holds what it needs. There is a frame vector at +168 with begin and end pointers and 28-byte frames, the window handle at +32, a word at +184 for the frame on show, and a stop request word at +188. My plan is to work out the frame count from the vector and return at once if it is zero, which also avoids a modulo by zero. Otherwise, while the stop word is clear, I write the index to +184, call InvalidateRect so the paint handler draws that frame, and wait. Each frame's delay is the word at +20, in hundredths of a second. I sleep in 10 ms steps and check the stop word each step, so a stop request is not held back by a long delay. A delay of zero or less just moves on to the next frame. The index wraps with a modulo.

The test should fill in two frames with delay 1, run the thread, and see +184 reach 1 and then 0 again, which proves the wrap. It should then set the stop word, join the thread, and check that the window was invalidated. The struct comment needs the new offsets.